When the model is built, tinyint (byte) ID keys on tables are not treated as store-generated. That breaks the screens for TBL_BOLUM_TIP, which insert a row with ID 0 and expect the database to assign the number, the way SQL Server did. Such keys should number themselves again.

The model builder in the ModelGen namespace goes through the entity types. For any type that has no property named "ID" and no [Key] attribute, it sets the key explicitly with HasKey(KeyOf(e)). After that it builds the model for System.Data.SqlClient 2012. By convention EF marks only smallint, int and bigint keys as identity, so a byte ID is treated as supplied by the client. TBL_BOLUM_TIP's screens add rows with ID 0, so every new row would try to insert 0 itself. They need the store to number them, as the SQL Server schema did.

Inside the same per-type configuration, I'll look up the "ID" property. If it is a byte and IsTable(e.Name) holds, I'll mark it DatabaseGeneratedOption.Identity. The IsTable check keeps views out, since they are not identities. I'm matching on the type instead of naming TBL_BOLUM_TIP so that any other tinyint-keyed table gets the same treatment. I still need to check that such tables really are IDENTITY in the target schema. A test should insert two TBL_BOLUM_TIP rows with ID 0 and get distinct generated IDs back.